When a graph saved at a non-default zoom is opened again, the zoom level comes back but the drawing area keeps its unzoomed size. That leaves the canvas and zoom out of step. Reopened graphs should show a panel sized to match their saved zoom.

The loading constructor of the graph form assigns the saved zoom straight to the `priblizeni` field. The `Priblizeni` property probably does more than store the value, such as resizing the `DbPanel` to the zoomed dimensions. Setting the field skips that work, so a loaded graph keeps its zoom number while its panel stays at the default size. The fix is to assign through the property in that constructor rather than copy the resize logic there, so loading follows the same path as changing the zoom interactively. I still need to check that the setter does not depend on anything the constructor sets later, such as `polozky`.

For the test, I extend the existing save-and-reopen case in `MainFormTesty`. It sets `zoomBar` to 200 before saving, and after reopening it asserts that the reopened form's single `DbPanel` is 1600 wide, which is presumably double the default width.